Two output definitions that Equals considers identical can still return different hash codes. This happens when their attachment XML is written differently or when their printer settings are blank in different ways, such as null versus whitespace. That breaks the Equals/GetHashCode contract, so equal definitions can be missed in dictionaries and hash sets. Equal objects must always hash the same.

GetHashCode XORs together the same fields Equals uses. For _printerSettings and _additionalAttachments it hashes the raw strings. Equals is looser for both: it compares parsed attachments and treats blank printer settings as equal. The doc comment already admits that equal definitions can hash differently. Any difference in the text, such as whitespace or formatting in the XML, or null against an empty or whitespace-only settings string, changes the hash even though Equals returns true.

For printer settings I'll hash 0 whenever String.IsNullOrWhiteSpace is true. Every blank form then collapses to one value, and non-blank text keeps its string hash. That is probably right, assuming Equals compares non-blank settings by exact text, which still needs a check. For attachments, hashing the parsed collection element by element would depend on the entry type having a consistent GetHashCode and on how Equals orders them. Using AdditionalAttachmentsFromXml(...).Count is coarser but consistent with any equality over parsed lists, because equal lists have equal counts. It parses on every hash call, which is acceptable. I should confirm that the parser copes with null or empty XML. The doc comment needs rewording to match. Tests should cover two definitions that differ only in attachment XML formatting, and others that differ only by null, empty or whitespace printer settings. Each pair should compare equal and produce the same hash.